Several members of the wizard's main window still have opaque, hash-like names, and that makes the conversion code hard to read and maintain. Examples are the checkbox that decides whether the run goes through IMAP, the flag that says whether user subfolders exist, and the object handed to ReadFolderStructure from the IMAP thread. Anyone tracing the IMAP or logging paths in this file has to look up each name to learn its meaning. These members should carry descriptive names across the project. Behaviour stays exactly as it is: same checks, same calls, same order.

In this file the thread body branches several times on a CheckBox whose Checked state decides whether the IMAP client is used. It checks it when starting, when reconnecting per account, when choosing between the directory and IMAP folder readers, and again at the end. It also branches on a boolean that gates the subfolder handling inside the error-logging block. The IMAP branch passes an object field into ReadFolderStructure together with the Aspose client. All three have meaningless names. The uses elsewhere and the object's declaration make the meaning clear: the CheckBox is what selects IMAPOption over GmailOption, the bool gates the per-user subfolder index computation elsewhere, and the object is commented as being handed by the IMAP thread to ReadFolderStructure with nothing setting it. So I'll call them useImapCheckBox, hasUserSubfolders and imapFolderItem.

This is a pure rename. I'm not restructuring the repeated IMAP checks into one local, because that would change when Checked is read on a background thread and go beyond a readability fix. Every use keeps its exact position and condition. The rename has to be made everywhere the members appear. That means the declaring partial class, the option handlers that pick Gmail or IMAP, the tar/mbox writer that tests the subfolder flag, and the IMAP path that passes imapFolderItem. I'll rename the other opaque members in the same sweep where their meaning is clear from use: the naming combobox and pattern, the mode combobox and index, the export and output paths, the save-beside-source checkbox and the mapped-folder launcher fields. Names that stay unclear are left alone rather than guessed at.

The risk is a missed reference in a partial class or in designer code that wires up the controls. The compiler will catch those, since the old identifiers disappear. A test only needs to confirm the project builds and that an IMAP run and a non-IMAP run still take the same branches as before.